The right-click menu has a command that should compress the selected items and open a new mail with the archive attached. Today the mail message class only knows the recipient kinds and how MAPI lays out recipients, so there is nothing that hands a message to the user's mail program. The wanted outcome is that QuavoLix can open the default mail program's compose window with a subject, a body, any recipients and one or more attached files already filled in. The user then finishes and sends it, and the caller learns whether MAPI accepted the request.

Right now MapiMailMessage holds only the recipient side of Simple MAPI. It has the recipient classes (MAPI_TO, MAPI_CC, MAPI_BCC), the RecipientCollection, and inside MAPIHelperInterop the ANSI MapiRecipDesc layout. Recipients can be described and turned into an unmanaged block through GetInteropRepresentation. But the class has no subject, no body, no attachments and no call into MAPI32.DLL. The command runner's "-se" path calls SendMail on an archive, and the "-cam" path builds a temporary archive, so the message type needs to actually produce a mail.

I'll give the class public Subject and Body fields set by a constructor, a read-only Recipients collection and a read-only list of file paths. I'll also add one method, ShowDialog, that calls MAPISendMail and returns its integer result, with 0 meaning success. I'm returning the raw code rather than throwing. The caller can then decide how to react, whether the user cancelled in the mail program or no MAPI client is installed, without this class taking on messages or languages. The flags are MAPI_DIALOG, so the compose window appears and the user sends it themselves, and MAPI_LOGON_UI, so the client may prompt for a profile. Session and UI handle are passed as zero.

On the interop side I need two more ANSI declarations next to MapiRecipDesc. MapiMessage is declared as a sequential class, not a struct. Passing a class instance by value to the P/Invoke makes the marshaller pass a pointer to it, which is what lpMessage expects, and its string fields are marshalled and freed automatically for the call. MapiFileDesc has to be a struct, because the message's Files field points to a contiguous array of them that I build myself. I allocate Files.Count times Marshal.SizeOf of the struct with AllocHGlobal and write each entry with StructureToPtr at its offset. Each entry has Position set to -1 so the mail program places the attachment itself, and Name and Type are left empty. I considered doing the file array the same way RecipientCollection does recipients, as its own disposable wrapper. For a plain list of paths an inline allocation with a try/finally is smaller and keeps the cleanup next to the call.

Cleanup matters because StructureToPtr allocates an ANSI copy of each Path. In the finally block I call DestroyStructure on every element to free those strings, then FreeHGlobal on the block. The recipients wrapper is disposed through its using block, which presumably frees its own unmanaged memory. When there are no files, the pointer stays IntPtr.Zero and FileCount is 0. The destroy loop doesn't run, and the free is skipped by the zero check. With no recipients, RecipientCount is 0 and the handle comes from the existing representation, which probably yields a zero pointer. That still needs a look.

The class comment changes to say it now describes a whole message shown through MAPISendMail. A using for System.Collections.Generic is needed for the file list. The code that calls this for "-se" and "-cam" lives elsewhere. It should fill Files with the archive path, set a subject and body, and interpret a nonzero return.

A real MAPISendMail call needs a mail client and a person at the compose window, so automated tests probably shouldn't reach it. A test can still pin the marshalling: that MapiFileDesc and MapiMessage have the expected sizes for the process bitness, and that a MapiFileDesc with Position -1 and a path round-trips through StructureToPtr and PtrToStructure. It should also check that a message with no files and no recipients builds without touching unmanaged memory.